SAF-T exports currently contain repeated audit log entries. Each time audit logs are pushed, earlier entries come out again, and the remembered last entry is repeated before every new one. In per-closing export, the document that opens a new closing also lands in the previous closing's file. Every audit entry should appear exactly once, and every document should appear in its own closing's file, so the export stays correct.

Right now `PushAuditLogs` reads the full log from `LogRepository.GetAuditLog()` on every call. Before each entry it also pushes `DataExtractor.LastLogEntry` again and leaves it to the extractor to decide whether that repeats anything. Since `GenerateSaftReports` calls this repeatedly as documents go by, every call starts at the beginning of the log. Entries that are already in the output get offered again, and the re-push of the last entry adds a duplicate on top. I don't want to depend on the extractor's handling to filter those out. Instead I keep a count of the entries actually handed to `PushAuditLog`, reset it to zero at the start of `GenerateSaftReports`, and skip that many entries on each call. The re-push of `LastLogEntry` goes away.

I only increment the count after a real push. So an entry that stops a call, either a null or one caught by the `LastDocumentBookDate` check, is probably picked up again on the next call and not lost. This depends on `GetAuditLog` returning the same entries in the same order every time, which I still need to check. The connector class needs the matching fix. There, the held entry should be pushed once at the start of the next call and then cleared. The closing-change check should run before `PushDocument`, so the opening document lands in its own closing. Tests should check three things: each audit entry appears exactly once across several calls, a second generation run starts from zero, and the first document of a closing appears in that closing's file.